When a table's privilege setup in isy_roller_tabeller names a single column (felt_navn set to something other than "NULL"), pushing privileges to the database from the table-privilege screen grants the right on the whole table instead of on that column. A role meant to update only one column, such as JT_HJELP updating NAVN on T184DB_JOBBER, ends up able to update every column. Column rows should produce column-level grants, and whole-table rows should keep producing table grants.

Right now the grant loop in QuadaNix builds each statement as "GRANT rettighet ON tabell_navn TO rolle_navn" and never reads felt_navn. Every setup row therefore turns into a table-wide grant, even when the row is about one field. A whole-table row is marked by felt_navn holding the text "NULL", not by a database null, so that literal is what I compare against. Any other value gets a column list in parentheses between the privilege and ON. I'm putting this in the place where the statement string is built, not splitting rows into separate paths, because everything after it (the try block, error text, reporting) works on the string and stays as it is. A row whose felt_navn is an empty string would be treated as a column name. I'm not covering that here, and it is probably worth checking the setup data for such rows.

The test adds a JT_HJELP/UPDATE row for NAVN on T184DB_JOBBER. It opens TabPriv, marks the table dbupdate J in gridinvres, runs UpdateDB, and checks that no prompts appear. Then it checks two things in information_schema: table_privileges has zero UPDATE rows for that grantee, and column_privileges has an UPDATE row on navn. Cleanup deletes the setup rows and revokes both the table-level and the column-level grant. That way a failed run can't leave either kind of privilege behind for the next test.